The countdown window cannot shut the computer down at set times of day. Users want daily scheduled shutdowns that they configure in the settings dialog, each with a time and an on/off switch, plus a configurable grace period. When a plan comes due, Windows should be told to shut down after that grace period. The window should show the next scheduled shutdown time under the countdown, and there should be a way to cancel a shutdown that is already pending. Edits made in settings should take effect without restarting, and disabled or malformed entries should never fire.

Right now MainWindow runs a 200 ms DispatcherTimer whose OnTick polls the CountdownTimer. It plays the staged reminders and calls Finish at zero, and Refresh updates the text and the start/pause labels. Nothing in the window knows about clock-of-day shutdowns. The simplest hook is this existing ticker, since it already runs for the whole life of the window. Adding a second timer would only duplicate the polling.

I'll put the scheduling logic in a ShutdownManager that MainWindow owns. The manager gets constructed with the settings' Shutdowns list itself, not a copy, so plans edited in the settings dialog count on the very next Tick without any rewiring. GraceSeconds is set where the other settings are applied, so a saved change also takes effect in place. OnTick calls _shutdown.Tick() first, before the countdown work. A shutdown plan should not depend on whether a countdown is running, paused or finished. Refresh asks NextShutdownTime() and writes "下一次定时关机 HH:mm" into a new NextShutdownText element, collapsing it when there is no enabled, parseable plan. The right-click menu gets a cancel entry wired to a static ShutdownManager.CancelPending. The XAML has to gain NextShutdownText and that menu item, and AppSettings needs Shutdowns and ShutdownGraceSeconds.

The edge cases that matter most are in the manager. Ticks arrive five times a second, so a plan due this minute must fire exactly once, not on every tick within the minute. A plan whose time is several minutes past, such as one present when the app starts late, must not fire retroactively. Disabled plans and times that don't parse must be ignored, including strings that TimeSpan might accept but that aren't a clock time, like "1.02:00". NextShutdownTime has to roll times already passed today over to tomorrow.

Tests should run the real Process.Start path against a stub shutdown.exe placed first on PATH that logs its arguments. Two Ticks on a plan due now should produce a single "/s /f /t 45" line when GraceSeconds is 45, and CancelPending should then log "/a". Disabled, unparsable and five-minutes-past plans should leave only the "/a" line. NextShutdownTime should return null when only disabled and unparsable plans exist, and should return the next occurrence, rolled to tomorrow if needed, once a valid plan is added.